In the door-station grid of the support tool's settings view, the time display setting is editable and filled in for every door station model. Only the IX-MV has a time display, as Station View already shows. For all other models the cell should be greyed out and empty, so nobody sets a value that has no effect.

The loop over SSConst.KEY_DATA_DS handles some columns with their own rule. It greys out cells with SSConst.m_ColorUnEditable, or fills them through SetTermData only when SSCommon.TDataListRead returns a value. The time display column has no such case, so it probably falls to the generic handling and looks editable for every model. Station View only offers a time display on the IX-MV. I add a case for ColumnName.DS_TIME_DISPLAY that checks keyName. For any model other than "IX-MV" it sets the back color to unusable and clears the cell with SetData to string.Empty, so old data from a reused row does not stay. For the IX-MV it fills the cell only when term data holds a value, the same way the nearby cases do.

A test should check that a non-IX-MV row gets the unusable color and an empty cell, that an IX-MV row shows its stored value, and that an IX-MV row with no data stays blank. It still needs a look whether the edit-validation and save paths respect the greyed-out color or need their own model check.